The model-source code still carries the old product naming. Its namespace is TordaFen, and its data-set types are TorlafenDataSet, TorlafenStrArray and so on, while the product now goes by Alfa. The data-set factory contract and everything that uses it should take the Alfa naming, under the AlfaCore namespace. Callers and plug-ins can then reference one consistent set of names, with no change in behaviour.

The factory interface currently lives in TordaFen.ModelSource.ModelSourceServices and is called ITorlafenDataSetFactory. Its methods build and return TorlafenDataSet instances: a general CreateDataSet with and without show/sort properties, CreateEnumDataSet, and several CreateStringDataSet overloads, one of which takes TorlafenStrArray values and translations. The naming is the whole problem, and the rename has to be coordinated. The data-set and array types, the model source's service interfaces and the namespaces are being renamed at the same time. A single file cannot change on its own without breaking references. Keeping type aliases or forwarding shims is an option, but a clean rename keeps one set of names instead of two in parallel, so I rename outright. The namespace becomes AlfaCore.ModelSource.ModelSourceServices, the interface becomes IAlfaDataSetFactory, and every signature switches to AlfaDataSet and AlfaStrArray.

The members themselves stay exactly as they are. The default-implemented overload still forwards to the four-argument CreateStringDataSet with bTranslate false, and the summary comment describing that stays accurate. Everything that implements or consumes the factory needs its using directives and type names updated. That includes model-source partials and editor handlers that call CreateStringDataSet with string arrays. Reflection-based or configuration lookups that use the old type names as strings probably need a look too. A build of the whole solution is the main check. A small test should confirm that CreateStringDataSet without the flag returns an untranslated data set, as before.